The internal color-space and color members have meaningless names such as SelectProcess, DeployLine, ToggleImage, ClearPartition, DisableView, ViewDirectory, TestPciture and GenerateTemplate. This makes the graphics code hard to read and maintain. Each member should be named for what it actually does, with behaviour unchanged.

In the gray device color space, SelectProcess returns the operand name. DeployLine returns the device category as a PdfColorSpaceType. ToggleImage copies the single component to the target unchanged, and ClearPartition builds a color from a components array, falling back to black for null or empty input. The names tell a reader nothing.

The base color-space class has the same problem. DisableView and ViewDirectory are its stroke and fill operators, TestPciture is its COS object, and GenerateTemplate converts to RGB. In the color class, DisableView and ViewDirectory mean something else again. I'll rename these to Name, DeviceType, ToDeviceComponents, CreateColor, StrokeOperator, FillOperator, CosColorSpace and ToRgbColor. On the color side they become GetComponents, Components and MatchesComponents.

These are overrides of base members, so every subclass has to be renamed together or the code won't compile. That includes gray, RGB, CMYK, CalGray and the ICC space that forwards to its alternate, and probably others I still need to check. Call sites also have to follow. Bodies stay as they are, so existing tests should pass with only the names updated. A test can pin down that gray CreateColor(null) still gives black and that ToDeviceComponents copies one component.